The error-correction calculation runs the board twice, once with the erroneous score and once with the corrected score. Each run resets the calculator and throws away any configured expected number of scores. For a calculator set up to scale matchpoints to a larger field, the correction then comes out on the wrong scale, and afterwards the calculator no longer reports the expected count it was given. The configured expected score count should carry through both runs and remain on the calculator afterwards.

The error-correction routine in CalculatorBase clones the weighted scores, sets a single weighted score holding the original (erroneous) result, and calls Reset() with no argument before adding the board results and calling CalculateOnce. It repeats this with OriginalResultWithoutError, then restores the scores and resets once more. Reset takes an optional expectedScores. Calling it bare probably clears whatever expected count was set, so scaled matchpoint results such as Neuberg-style scaling are computed against the actual field rather than the configured one. The calculator is also left with the setting lost. My fix is to read the value once, before the first reset, and pass it to all three Reset calls. Reading it again between resets would pick up the value the first reset already cleared.

Reading the value needs the base class to expose it. The matchpoint base already has an overridable ExpectedScores implementing the ICalculation member, and the IMP base has a plain ExpectedScores property. I am declaring it as MustOverride on CalculatorBase and turning both of those into Overrides, rather than keeping a separate copy in the base that could drift out of sync. The test should use a calculator with ExpectedScores set to 6 on a four-result board where one result is erroneous. It should check the scaled totals and the resulting MatchpointCorrection, and confirm that ExpectedScores is still 6 after Calculate.